The admin menu user control builds the navigation from the logged-in user held in session. It stores that user in a local with an odd double-underscore name, __User, and loops over the module list with an iterator named aryMod, which reads like an array. The names clash with the conventions used in sibling controls, where the session user is _User. Rename these locals so the menu code reads consistently with the rest of the admin controls, and make sure menu behaviour does not change: same modules shown, same super-user access, same setup link.

The menu control reads the session user once and keeps it in __User. From it the control takes modules, a comma-separated string that it splits into aryModules. It checks recId, greater than zero for normal validation and -1 for the super user. It also checks isSetup to decide whether to add the setup entry. The same recId checks and the same inner foreach over aryModules appear in three blocks: the general modules, the Medical ones, and the Sales ones. Inside each loop the element is called aryMod, trimmed and parsed with Int32.TryParse into iMod. Nothing here is broken. The trouble is that the names are misleading. A leading double underscore is unusual in C#, and aryMod suggests an array when it is a single string element.

Other admin controls, such as the users control, already name the session user _User. So I am renaming __User to _User everywhere in this method. That keeps one convention across the controls and makes it easy to search for session-user handling. For the loop variable I am choosing sMod. It fits the existing small Hungarian-style prefixes, with iMod beside it and aryModules as the collection. It also makes the step from string to int plain: sMod is parsed into iMod. I am keeping the explicit cast from Session["user"] and the char.Parse(",") split as they are. Changing them would be a behavioural edit, and this work is only about names.

The risk is a missed reference. __User is used in the split and in the recId checks of all three blocks, and there are two recId checks in each block. It is also used in the isSetup check near the Support link. aryMod appears in three foreach headers and three TryParse calls. Each one has to change together with its loop. Otherwise the build fails, or a leftover name resolves to nothing. I also need to check that no field or property called _User or sMod already exists on this control, which would be shadowed or clash. That probably is not the case for a user control that builds its menu in a local scope, but it still needs a look. None of these names is used outside the method, so I expect no markup or other files to need changes for this rename.

Nearby controls are getting similar clean-ups. In the attachments control, eProduct becomes eModule and userURL becomes userName. I am keeping this file to renames only and not reworking the three near-identical blocks into a shared helper. That would be worth doing, but it mixes a refactor into what should be an obviously safe change.

A test should pin down that behaviour is identical. A user with a positive recId and a modules string such as "1, 3" should see only the matching modules in the general, Medical and Sales sections. Entries with spaces should still be trimmed and matched, and non-numeric entries should still be skipped by the TryParse path. A user with recId -1 should still see every eligible module. The setup item should appear only when isSetup is true.